The add-app page in the manage/APP area has redundant code that makes it harder to read. The duplicate-name check allocates an empty DataTable that is thrown away at once. The widget config builder keeps two variables, an XmlNode and an XmlElement cast from it, that both point at the same document root, and uses them interchangeably. The page should behave exactly as it does now: the same duplicate-name message and the same generated widget XML. It should just be easier to follow, in line with similar cleanups in the neighbouring App pages.

Right now the name check declares `dtss` as a new DataTable and then overwrites it on the next line with the result of `bll.SelByAppName`. That first allocation does nothing. I'll make it a single initialized declaration. The later `dtss.Rows.Count > 0` check and the red-text error message stay as they are. Whether `SelByAppName` can return null is a separate question. Today's code would already throw in that case, and this cleanup doesn't change that.

The XML builder loads a fixed widget document. It stores `_doc.DocumentElement` as an XmlNode `root`, then casts it to XmlElement `_widget`. Elements are created with `root.NamespaceURI` and appended to `_widget`. `DocumentElement` is already typed as XmlElement, so the cast isn't needed. I'll keep just `_widget` and point the `NamespaceURI` and `GetNamespaceOfPrefix("gap")` calls at it. Same object, so the namespace results can't change. The name, description, author and icon elements still land in the widgets namespace. The `role` attribute and the `gap:splash` element still resolve the gap prefix from the root declaration. I thought about also renaming the reused `_name` variable, which holds every child element in turn. I'm leaving that alone because it isn't tied to the root duplication and would widen the change. I also won't touch how the path is built from `model.Furl`.

The sibling pages get the same kind of tidying: dropping aliasing tables, redundant null checks, a stray semicolon and an unneeded `ToString()`. Nothing else needs to change to support this page. A test should check that the generated widget XML is byte-for-byte the same as before for a given set of inputs, including the namespace on each child, the namespaced `role` attribute, and the `gap:splash` element. It should also check that an existing app name still triggers the duplicate message.